The shell-extension request handlers keep running after they have already reported a problem to the shell. When the path read from the request is null, or a cached file lock cannot be found, the handler sends a failure (or success) reply and then carries on. It calls into the sync service with a null path and tries to send a second reply. The shell then gets two response bytes for one request, or the handler throws partway through, and the request/response pairing on the connection can drift. Each request should get exactly one reply, and a null path should never reach the sync service.

Most of these handlers share one shape. They read a path with ReadPaths().FirstOrDefault(), ReadString(), or ResolveSyncpointShortcutSafe, check for null, and send an early reply when it is null. Then, with no return, they fall through to the normal work. In the display handlers that means calling syncService.DisplayManageParticipants, DisplayLockFileDialog, RequestUnlockFile and similar methods with a null path, then calling SendSuccessResponse. The query handlers call SendResponse(...) after the early reply. So a null path yields either an exception inside the service or two reply bytes for one request. The lock-settings handler has the same flaw a second time: when TryGetCachedFileLock fails, it sends failure and still calls DisplayLockSettingsDialog with a null fileLock. One handler already wraps the failure in braces but also has no return, so braces alone were never the fix.

The cause is plain control flow. The early reply was meant to end the handler, but nothing ends it. Most of these guards are single-statement ifs without braces, which makes it easy to read the next line as part of the else branch when it isn't.

The fix I want is the smallest one: put braces around each early reply and follow it with return. I could restructure each handler into if/else, or route everything through a helper that reads the path and reports whether to continue. But the handlers differ in which reply they give for a null path, and each would need rewording. An early return keeps the existing reply choice exactly as it is.

That choice matters. The IsExcluded handler and the one that resolves a shortcut before building a SyncPath answer success when the path is null. Every other handler answers failure. I keep those values as they are and only stop the fall-through; whether success is the right answer there is a separate question. I also leave untouched the handlers whose reply is decided later, such as BrowseSyncPointOnlineByPath. That is where the reply byte is sent after the lookup finishes, so only its null guard gains a return. I also need to check that nothing after these guards relied on the old fall-through, and that a caller on the shell side doesn't expect two bytes. That seems unlikely, but it should be looked at.

Edge cases: the lock-settings handler has two exit points and both need to return. The CanExecuteCommand handler reads with ReadString, which may never actually return null. The guard costs nothing either way, so I keep it consistent. The availability toggle has a trailing space after its failure call; tidying that is harmless.

Tests should drive each handler with an empty path list, or with a shortcut that doesn't resolve. They should assert that exactly one response byte is written and that it matches the expected value. For the handlers listed above that value is failure; for the two exceptions it is success. They should also assert that the matching syncService method is never called. For the lock-settings handler, a path with no cached lock should produce a single failure reply and no call to DisplayLockSettingsDialog. A normal-path case per handler confirms that successful requests still get their usual single reply.